The fast-day readings code in KatamarsService is hard to follow because of its terse, throwaway names. The extra reading-info row is held in a one-letter variable, `r`, which is read in places far apart in the method. The meeting text and the notes pass through short-lived locals named `da`, `n` and `info` that only feed a string. I want this tidied so the method reads plainly, with the row under a descriptive name and no needless temporaries. The HTML produced for the daily meeting, the notes and the title must stay exactly as it is today.

Right now the method calls `GetReadingInfoAsync(data.Id, "Fast", "AR")` and keeps the result in `r`. It uses `r.MeetingWithJesus` near the top and then, many lines later, `r.Info` and `r.Title`. A one-letter name that spans that much code is hard to trace. The meeting text goes into `da`, with line feeds (character code 10) replaced by " <br/>", before it is put into the paragraph. The notes go through `n`, and there is a local named `info` that copies `readings.Info` just to concatenate onto it. If I rename `r` to `info`, it would clash with that later local, so that local has to go in the same edit.

My plan is to rename `r` to `info` and inline the `Replace` call into the interpolated raw string. I'll also drop `n` and the `info` local, and use `readings.Info +=` in their place. `readings.Info` has just been set to "", so appending gives the same result as the old copy-and-concatenate. I could instead give the row a longer name such as `readingInfo`, but the next statement already declares `readingInfo` for `GetBibleReadingsAsync`, so `info` is the free choice. The empty-string reset stays, so callers still get "" and not null when there are no notes.

The edge cases don't change. When `MeetingWithJesus` is null or empty, `JesusDailyMeeting` is not set. When `Info` is empty, `readings.Info` stays "". `TitleText` is still the raw title and `Title` still wraps it. It looks like the same cleanup of pointless temporaries is happening in another service file, where `var b = ...; return b;` becomes a direct return. A test should check the exact HTML for a fast-day row with line feeds in the meeting text, notes present and notes absent, and confirm `Info` is "" and not null in the last case.